In the settings panel, picking a quality level and pressing Back sometimes does nothing. If I switch to Low and go back, then reopen settings and pick the level the game started at, Back keeps Low. The level I choose should always be applied and saved.

When Back is pressed, UIControls compares currentQuality with lastQualitySettings. Only when they differ does it set Registry.currentQuality and call QualitySettings.SetQualityLevel with expensive changes on, and then it calls SaveManager.SaveData. Nothing updates lastQualitySettings after a level is applied, so it keeps the starting level. After Low is applied, reopening the panel probably does not refresh it either. Picking the starting level again then matches the stale value, so nothing is applied, and the save probably writes Registry's old Low value.

The fix is to set lastQualitySettings to currentQuality right after applying it, so it always holds the level in effect. I could drop the comparison and apply on every Back, but that would repeat the expensive reapply when nothing changed. Resetting the value in ShowSettings would only cover that one path. The test should open settings, tap LowQ and Back, reopen, tap MediumQ and Back, then assert that QualitySettings.GetQualityLevel() and the "currentQuality" PlayerPrefs key are both 0.